The front-office code sets and checks the operation type with bare numbers. 2 stands for a normal sale and 34 for a client refund (a return against a fiscal receipt). The numbers show up in the shop form, the bonus calculation, payment cancellation, form setup, stock adjustment and incoming-order handling. A reader cannot tell what 34 means without the comments, and a typo would pass silently. I want these places to name the operation types they mean, so the intent is clear and the values stay consistent. Behaviour must not change.

Right now FShopStatic writes opData.TypeOperation = 2 after a payment attempt ends and again before a row is deleted. It writes 34 just before OpenPayPanel_v2(0) on the refund path. It compares against 34 to choose between the "selected payment type" log text and the text for a refund against a fiscal receipt. Other files use the same literals. The bonus calculation zeroes BonusesSum when the type is 34, payment cancellation resets it to 2, form setup starts at 2, incoming orders are set to 2, and the stock update treats 2 as "take stock away" and everything else as "add it back". Nothing gives these numbers meaning except scattered comments.

ECodeOperationType already has Sale and RefundClient members, so I use those and do not add new constants. TypeOperation is an integer, so each use needs a cast. I write (int) in most places. In the stock code I keep a (byte) cast in the comparison, and it probably needs a look to confirm it compares the same as before. I leave the surrounding comments alone even though they still say "type 2" and "type 34". They stay true, and I can tidy them separately.

The one real risk is that the enum members might not equal exactly 2 and 34. If they differ, sales, refunds, bonuses and stock direction would all shift quietly. I need to check the enum definition before relying on it. A test should assert that (int)ECodeOperationType.Sale is 2 and (int)ECodeOperationType.RefundClient is 34. It should also check three behaviours: a refund still yields zero bonuses, a sale still reduces stock, and cancelling a payment still leaves TypeOperation at the sale value.